The position-creation dialog no longer compiles against the current unit and image APIs. The OK button icon comes from a resource property, and resetting the dialog selects a unit value that is not available. Loading the icon by its name and defaulting the unit to metres would fix the build and keep a sensible default.

Right now setIcons passes solvino.Properties.Resources.symbol_ok_16x16_ to Management._Instance.GetImage. The reset routine clears the error provider, the position number and the short text, sets the colour to PositionStufe.DefaultColor, and puts cb_Einheit on Einheiten.Einheit.lm. The related forms are moving to a different set of Einheit members: keine instead of unknown/UNKOWN, and t instead of Tonne/QMSP. So lm is probably no longer a member, and this dialog has to pick one that is. Einheit.m is the nearest plain length unit, so it stays a reasonable default for a new position. For the icon, I load the image by the string key "symbol_ok_16x16_". Another dialog already passes a key (an EncodedStrings value) to GetImage rather than a resource property, so this matches that style. I keep the existing true, 24, 24 arguments.

I still need to check that GetImage really resolves "symbol_ok_16x16_" by name. The trailing underscore is unclear, and a name that doesn't match would give a missing icon rather than a build error. I also need to check that cb_Einheit's item list includes Einheit.m, or the SelectedItem assignment will silently have no effect. A test should open the dialog, reset it, and confirm that the unit box shows m and that but_OK has an image.